The conversation tests still include a scenario in which pressing F3 hails Kite Station and a "Requesting supplies." reply grants twenty titanium once. That flow probably no longer matches how the game is meant to play as the missions and other tests are reworked. Drop that scenario, but keep the check that an open hail dialog pauses the game. It is the only guard that a modal conversation freezes time, and it should not go missing with the scenario.

Right now the F3 test asserts the most in this class. It checks that the station's greeting shows, that the context is MODAL_DIALOG and that Time.timeScale is 0. It also checks that the supplies reply adds 20 titanium and shows "Titanium/Value: 20". On a second hail it checks that the same reply is hidden by a script flag. Alongside it, the other test classes are being tidied: their private copies of Press, MoveTo and ClickCell are going in favour of shared Play helpers, and warp and navigator tests are being reshaped around missions. The F3 supplies scenario is probably not worth carrying into that, so I'm removing it rather than rewriting it.

The risk is losing coverage that only that test had. Most of its assertions are specific to the station script. The timeScale check is not: it pins the general rule that a modal hail pauses the game. The hive hail test already asserts the MODAL_DIALOG context right after pressing X and seeing "Small ship. You are far from your hive.", so asserting Time.timeScale equals 0 there is the natural place to keep it. I'm not adding a new pause-only test, because the hive conversation already opens the same kind of dialog. AssertClosed and the check that Engine.Exceptions is empty probably still cover closing elsewhere, but whether unpausing on close is asserted anywhere still needs a look.